The weapon state classes (the one-shot firing state, and siblings such as the auto-fire, idle, walk and reload states) refer to the weapon they drive through a property called Prop_0. The name says nothing about what it holds, which makes the firing and reload logic harder to read and review. The state's weapon should be reachable under a name that says it is the state's owner, used the same way in every weapon state. Gameplay behaviour must not change.

In the one-shot state, the constructor stores the weapon in Prop_0. Enter plays the Shoot animation with ClampForever and sets its length from WeaponData_0.shotfireTime. It then calls SpecialShoot for rockets and Shoot for everything else. Update waits until IsAnimDone. Then it goes to LOAD_STATE or RECHAMBER_STATE depending on Boolean_3 and Boolean_2, or to the walk state for WalkOne or WalkTwo. Every one of these reads goes through Prop_0. The logic is fine. The problem is only the unclear name, which hides that this is the weapon the state machine belongs to.

I want to rename the member on the generic FSMState base to Owner and update every state that inherits from it in the same change: WeaponOneShot, WeaponMoreShot, WeaponIdle, WeaponWalk and Load, plus whatever other subclasses a project-wide search turns up. I could keep Prop_0 as an alias pointing at Owner. I'd rather not, because two names for one thing is exactly the confusion I'm removing. The base class definition itself still needs a look to confirm the rename lands there.

In the auto-fire state, the audio singleton is reached as SingletonDontDestoryUnity<AudioManager>.Prop_0, while Load already uses .Instance. I'll switch that call to Instance too, but I should check the singleton type first. I'm deliberately leaving the other unclear members (Boolean_3, EventState_0, WeaponData_0 and similar) alone to keep this change contained.

Since this is a pure rename, the main check is that the project compiles with no remaining Prop_0 uses in the states. A behavioural test should pin the one-shot transitions. Rockets must call SpecialShoot and other weapons Shoot. With Boolean_3 set the state goes to LOAD_STATE, with only Boolean_2 set it goes to RECHAMBER_STATE, and a walk event goes to WEAPON_WALK_STATE carrying that event.